Some local variable names in the pilot entity script are misleading. One misspells "position". Another is called a pitch but actually holds a low-pass cutoff frequency in hertz. Anyone reading the footstep audio code will misread what it controls. These names should be corrected so that each one says what it holds. The same cleanup applies to similarly unclear names elsewhere. Behaviour must not change.

In the pilot's look-at code, the target vector is spelled lookTargetPostition. It keeps the pilot's own y and takes the player's x and z, so the model turns only about its vertical axis. Further down, the footstep block computes two values from the same clamped falloff, 1 minus the 2D player distance over World.ToWorldUnits(2000). One is the volume. The other is that falloff multiplied by 22100f, and it is named worldStepPitch. That second value is never used as pitch. It is assigned to AudioLowPassFilter.cutoffFrequency. The name invites someone to wire it into AudioSource.pitch, or to "fix" the 22100 scale as if it were a pitch range. I'll rename it to worldStepCutoff and correct the spelling to lookTargetPosition.

I'm only renaming, not extracting the shared falloff expression into one variable. Folding the duplicated clamp would be a separate refactor, and I want this to be purely a rename with identical output. Both variables are local, so no other code refers to them. The same pass renames opaque locals in other scripts, such as level1, na, item2, and the angle1/2/3 trio, and the comments that mention them have to follow. No test is needed beyond checking that the code compiles and that the cutoff at a given distance is unchanged.